If Settings.json is empty or contains only "null", loading does not fail. It ends up with no settings object, and the app breaks later on. That case should be handled like a missing or unparsable file: run the existing fallback to the default settings, and fail loudly if that also yields nothing.

Today the loader calls JsonConvert.DeserializeObject<AppSettingsData> on the text of Settings.json and assigns the result to Data. The comment says that a missing file or bad JSON throws and sends control to the catch block. There the code copies Settings_Default.json over Settings.json when needed and deserializes again. An empty file or a literal "null" does not throw, though. The deserializer probably just returns null, so Data stays null, the fallback never runs, and the failure shows up later as a null reference somewhere else.

The simplest fix is to treat a null result as a failure at both deserialize sites by throwing InvalidDataException right after the assignment. That way the first attempt falls into the existing recovery path, and the second attempt reaches the same ex2 handling as any other failure. Adding null checks at every use of Data would leave the fallback unused and spread the checks around. A test should cover an empty Settings.json and one holding "null", and check that defaults load. It should also check that a null default file reaches the second-level handler.